When the sum aggregation uses a value expression, the control adds a calculated column directly to the shared linked table. So it breaks if the same table appears in more than one link or if the control runs twice on the same DataSet. It should work in both cases and leave the source table unchanged.

Right now, when WyrazenieWartosciAgregowanej is set and TypAgregacji is Suma, the code calls Columns.Add on tabelaPowiazana with the fixed name NazwaKolumnyZWartosciaAgregowana. That table is the one inside the DataSet. A second add with the same column name throws, so a second link to the same table fails, and so does a second run against the same DataSet. The existing comment only records this limit and leaves it in place. I want to remove it by calling Copy() and adding the expression column to the copy instead. The shared table then stays untouched for the next link or run.

An alternative would be to check whether the column already exists and reuse it. That fails if two links use different expressions under the same name. Copying costs memory for large tables, but it keeps each link independent. Later code probably relies on tabelaPowiazana, which will now be the copy, so that needs a look. Tests should cover two links to one table and a repeated run on the same DataSet, and confirm the source table has no new column afterwards.